The Stage 2 Syrian export runs whenever the scheduler fires. It ignores the configured export start and end times, and it does not check whether an export already ran for the current period. It also records every run as a success, even when the pack call fails. On top of that, the SQL connection string sets no connect timeout limit, so an unreachable server can hang the service indefinitely.

The wanted behaviour is:
- Exports happen only inside the configured window and only after the last run time.
- Failed exports are recorded as failures and reported back to the caller.
- Connection attempts give up after a bounded time.

Right now the method calls Utility.CompareDateTime with the current time and JsonSettingInfo.FormInfo.ExportStartTime/ExportEndTime, then throws the result away. It goes on to await CallPack unconditionally and ignores its return value. It then writes SyrianIntServiceSync_Stage2.ExportFlag through regKeyobj.Write to the history file, releases _lock and returns true. So the schedule settings have no effect, and the history always claims success. Callers cannot tell a failed export from a good one. Separately, both branches of the connection string use "Connect Timeout=0", which means no timeout at all, so a dead server blocks the worker.

I'll keep the CompareDateTime result and gate the export on it, together with a comparison against ExportLastRunTime. If the current time is at or before ExportLastRunTime, or the time is outside the window, I release _lock and return true before calling CallPack. Returning true there is deliberate: skipping is a normal outcome, not an error. The early return must release the lock itself, or the next cycle deadlocks. I also avoid writing history on a skip, so the stored sync state isn't touched when nothing ran. Note the boundary: equality with ExportLastRunTime counts as "already ran".

When the export does run, I capture CallPack's boolean. On success I write ExportFlag as before. On failure I write 2, which is probably the failure status the history reader understands; that is worth confirming where the history is consumed. The method then returns SyrianResult instead of a constant true. This mirrors what the Vertex import path is getting, where a failed Import writes 2 instead of ImportFlag. Wrapping the result rather than throwing keeps the existing catch path unchanged. For the timeout I use 10 seconds in both connection-string branches, matching the value going into the Vertex, DTTS and Stage 1 services so all services behave consistently. Whatever calls this method should probably be checked so it handles a false return sensibly.

Tests should pin down four things:
- Outside the window, or at or before ExportLastRunTime, CallPack is not invoked, nothing is written, the lock is released, and the method returns true.
- When CallPack returns false, the history gets 2 and the method returns false.
- When CallPack returns true, the history gets ExportFlag and the method returns true.
- The built connection string contains "Connect Timeout=10" for both connection types.